In MainMenu, the callback that carries on the Facebook login is named ConnectGameSparksToGameSparks, which reads as nonsense. Since this method connects the Facebook session to GameSparks, it should have a name that says so. That way the login flow is easier to follow and maintain.

The login path either calls FB.Init with this method as the completion callback when the SDK isn't initialized yet, or calls FB.ActivateApp and then invokes the method directly. Inside, it checks FB.IsInitialized and proceeds to log in. The name ConnectGameSparksToGameSparks misdescribes that: the point is bridging the Facebook login into GameSparks. The comment above FB.Init repeats the bad name, so it would stay misleading after a rename unless it is updated too.

This is a pure rename with no behavior change. I'll rename the method to ConnectFacebookToGameSparks and update both references, the FB.Init callback argument and the direct call in the else branch, along with the comment. The method is private (no access modifier), so other classes probably don't reference it, but I should search the project for the old name, including any string-based invocations, to be sure. There's nothing new for a test to pin down beyond confirming that the project compiles and the login still proceeds on both branches.